Several entity classes in ESPORT.DataModel declare property types that don't match the database columns. Guid keys are marked nullable, and numeric columns are typed as string. Reads, writes and comparisons on these columns misbehave. The classes should carry the column types the database actually uses.

In this class, upr_cprid and upr_indid are declared as Nullable<System.Guid>, and upr_nivelrem is a string. The columns behind them probably hold a required Guid and a small integer. So code holding these properties has to deal with nulls that never occur. Code filtering or sorting by level has to compare text rather than numbers. The mismatch seems to run across the model: other classes have the same Guid-versus-nullable, int-versus-Guid and string-versus-number drift. I'd rather realign the properties with the store types than add conversion helpers around them. I'll make the two ids non-nullable Guid and the level Nullable<short>. That keeps it consistent with sibling fixes such as frp_npagina and vou_tipo.

Making the ids non-nullable means callers using .HasValue or .Value on upr_cprid or upr_indid will stop compiling. Those uses still need a look, and anything parsing or formatting upr_nivelrem as text needs updating. Rows with a null id would now fail to materialize, which I probably want exposed. A test should load and save a row and check the Guid ids and the short level round-trip unchanged.